The default-command path for temperature zones in the row commands no longer lines up with the live command set. The cancel-cooling and cancel-heating commands it compares against now go by other names, and the zone type it casts to is no longer resolved cleanly. The view should still send the right "off" command for the zone's current cooling or heating mode, and it should build again.

Today the handler casts the function with `PredefinedFunctionHelper.GetAsPredefinedFunction(fx) as FnTemperatureZone001`. It then walks `fx.AvailableLiveCommands.Values`. For a default command it sends `CancelCoolingDemand` when `IsInCoolingMode()` holds, or `CancelHeatingDemand` when `IsInHeatingMode()` holds. It sends the match through `CommunicationManager.SendCommand(liveCommand.GetSmartDuplineCommand())` and returns. The live command enumeration probably now exposes these two actions as `Cool_TOff` and `Heat_TOff`, so the old member names no longer match anything.

The unqualified `FnTemperatureZone001` is probably ambiguous now that more types sit in scope. I'll qualify it as `FENTATIA.Model.PredefinedFunctions.FnTemperatureZone001`, since that touches only this one reference. I could rework the usings instead, but that risks changing what other names in the file resolve to. The logic stays as it is. The `&&` short-circuit still means the mode checks run only after a command matches. A default command that matches neither branch still lets the loop move on to later commands. I should search for other uses of the old command names elsewhere. A test should check three cases: a zone in cooling mode sends the cooling-off command, a zone in heating mode sends the heating-off command, and a zone in neither mode sends neither of the two.